The active-rectangle setup and the screen-to-cell conversion in MatchBoard are hard to read because nearly every operand is wrapped in an explicit float cast, often on values that are already floats or that get promoted anyway. That noise hides the geometry the comments describe and makes these formulas harder to review. Please tidy both spots so the arithmetic reads plainly, with the same results as today: the active rectangle must cover the same bounds, and a given screen point must map to the same board cell.

Two places in MatchBoard build coordinates from constants. The first sets ActiveRect to the active area's centre plus or minus MatchConsts.HALF_AREA_SIZE times ActiveRectExtender, as left, top, right, bottom. The second converts a screen position to a board cell. It works out scaleX and scaleY from Camera.main's pixel size over UIConsts.DESIGN_RESOLUTION, removes the letterbox margins using Screen.width and Screen.height, moves into design space, adds GetBoardPos, subtracts HALF_CELL_SIZE, flips y, recentres, and divides by CELL_SIZE. Many steps cast their operands to float, even when one side of the operation is already a float.

Nothing here is broken. The aim is readability. The casts add no precision because C# already promotes an int to float when the other operand is a float. Camera.main.pixelWidth and Screen.width are ints, but each is divided by, or has subtracted from it, an expression built on DESIGN_RESOLUTION. I am assuming that is a float vector, so the result is float either way and the cast does nothing. The same holds in the margin lines, where scaleX is a float, so the subtraction is promoted.

One thing I need to confirm across the project is the declared type of HALF_AREA_SIZE, HALF_CELL_SIZE and ActiveRectExtender. If HALF_AREA_SIZE is a float vector, then dropping the casts is a pure no-op. If it were an integer vector and ActiveRectExtender an int, then HALF_AREA_SIZE.x times ActiveRectExtender becomes integer multiplication before it is promoted against Center.x. For the small sizes and extender values a board uses, the integer product is exact and converts to the same float. It could only differ on overflow, which is not realistic here. For HALF_CELL_SIZE, the Vector3 constructor takes floats, so an int component is converted implicitly and gives the same value. I considered keeping a single cast on the product to make the intent clear. I prefer removing them all, because the surrounding code already relies on implicit promotion, for example in the CELL_SIZE division.

The edge case to watch is the division for the scale factors. If DESIGN_RESOLUTION were ever an integer vector, pixelWidth divided by it would become integer division and truncate, which would silently break the cell mapping. So before I drop the casts on pixelWidth and pixelHeight, I must check that DESIGN_RESOLUTION is a float type. The rest of the method, such as the division by 2f and the Vector3 arithmetic, keeps float semantics whatever the other operands are.

No other code needs to change, since no signatures or fields are touched. A test should pin down behaviour, not form. For a known active area and ActiveRectExtender, ActiveRect should equal the expected bounds, including with an extender above 1. For a few screen positions under a camera size that forces letterboxing, and with a known board position, the conversion should return the same column and row as before. Ideally it should include points near cell boundaries, where any change in rounding would show up.